When a received WM_COPYDATA message is read as a string, the text should consist of exactly the cbData bytes the sender declared. Memory past that length must never be used, even when none of those bytes is zero. Today nothing verifies this. A reader that scans for a terminator could return extra characters from beyond the buffer.

The channel test hooks MessageReceived and checks the message type, the id and the byte array. It never calls GetString on WindowsMessageEventArgs. So nothing confirms that the string read honours cbData. A natural implementation would hand lpData to an ANSI pointer-to-string routine that stops at the first zero byte, and that reads past the declared length whenever the sender omits a terminator. The string read needs to be bounded by cbData, probably by passing the length explicitly. Whether the current GetString already does that still needs a look. Either way, the test pins the behaviour down.

In the test I add a type-802 branch to the handler that captures the text, cast to WindowsMessageEventArgs because GetString lives there. I allocate "wellXYZ" with StringToHGlobalAnsi so that real characters follow the declared length. I deliver it with cbData of 4, free the allocation in a finally block, and assert the result is "well". If the read ran to the terminator it would return "wellXYZ", so the assertion separates the two cases clearly. The existing 800 and 801 checks stay as they are.